The app always starts AppMngr as though it were a normal build. It never tells it whether this is a test build. The startup path should pass the test-build setting that was recorded when the container was built. Then AppMngr behaves the same way the container was configured.

Right now App's startup resolves AppMngr, stores it on MauiProgram.AppMngr, and calls InitializeAsync with the service provider, the startup progress and ProductType.LFSEditor. Nothing in that call tells the manager whether this is a test build. Probably InitializeAsync is gaining a fourth parameter for this in another file, so this call site has to supply it. I don't want to work the flag out a second time here, for example from an environment variable or a build symbol. InteropDotnetModule already records it in the container's component-registry properties under ContainerBuilderExtensions.IsInTestBuildKey. Reading that one value keeps the container and AppMngr from disagreeing.

To read it, I resolve ILifetimeScope from _serviceProvider and look the key up in ComponentRegistry.Properties. Using a pattern match ("is true") means a value that is null or not a bool counts as false rather than throwing an invalid-cast error. I haven't confirmed that the indexer copes with a missing key, though, so the module must always record the key; I need to check that it does. The import of PelteMex.Rubicon.Infrastructure.IoC is needed for the key. A test should start the container once with the flag set and once without it, and check that InitializeAsync receives the matching value each time.